Comments around Submit and the SubmitChanges callbacks in the view models say submission is asynchronous, so HasOpError might be stale when ClickOK reads it. SubmitChanges actually runs its callback before returning. The comments should describe that real order so readers stop suspecting a race.

The Submit method's summary calls it an async request. The comment inside the SubmitChanges callback says the callback runs after the server answers, so ClickOK reads HasOpError before it is assigned. It also says a close right after Submit sees the previous value. But SubmitChanges invokes the submitOp callback before it returns, so HasOpError already holds this save's result by the time ClickOK checks it. The wording is wrong, not the logic. I'm only correcting comments, not changing behaviour. I won't add waits or guards for a race that doesn't exist.

The same stale claim appears in several sibling view models. Each ClickOK and each Submit comment needs the same fix. A test would pin down the ordering: after Submit with a failing save, HasOpError is true right away and the view stays open.